When refreshing the user's race status on the race result screen, a refused response and a network failure are meant to look the same: the connection-error alert with a way back to the main menu. Today that alert is written out twice, so the two paths can drift apart. There should be a single definition of this failure behaviour that both cases use, and the user should see no change.

In refreshCurrentUser, the call to getUserRaceStatus takes a success callback and a NetworkErrorCallback. When the response is not isResultOp, the success callback shows the "alert.connectionError" mini modal, and its button sends MenuScenesManager to the main menu. The WWW error delegate builds the same modal with the same keys, button type, callback, false and 0. The comment says a refusal should be shown the way a network error is. With two copies, though, an edit to one copy can quietly break that. I plan to declare the NetworkErrorCallback once as a local before the request, call it with null from the refusal branch, and pass the same local as the error handler.

I prefer a local delegate to a new private method because it matches how the race manager is handling its cancelled-race modal. It also keeps the logic next to its only use. Calling it with null is safe as long as the body never reads www, and it doesn't. I should keep it that way, or guard against null, if someone later adds logging of the error. A test should check two things. First, a non-result response and a transport error each open the same modal once, with the same keys. Second, pressing its button leads to mainmenu in both cases. The success path should behave exactly as before.